When the report-code lookup in the report detail business layer has no database connection passed in, it opens a connection of its own and then never closes it. Repeated calls therefore leak connections. The method should close any connection it opened itself, on both success and failure. It must leave alone any connection the caller supplied.

In the early-return branches of several other methods, the ownership flag should be reset once the connection has been closed and cleared.

The method that builds a ReportCodeM with a ReportDetailDAL creates a new DbConnect when dbconn is null. It sets IsEncrypt from the access token and opens the connection with dbtoken. On failure its catch calls TransRollback and rethrows. Nothing ever closes a connection the method opened for itself. Other methods in this class already handle this with a local IsDispose flag: they set it when they create the connection and close and null dbconn in cleanup only when the flag is set. I'm following that same pattern here and not closing unconditionally, because a caller that passes its own dbconn, probably in the middle of a transaction, must keep it open. The flag starts false, becomes true only on the branch that creates the connection, and the finally block closes the connection and sets dbconn to null when the flag is true. The finally runs after the catch's rollback and rethrow, so the error path is cleaned up too.

Separately, three early-return branches close and null dbconn under the flag but leave it true. I'm resetting IsDispose to false there so the flag matches the connection state and no later cleanup tries to close it a second time.

A test should check two things: a self-opened connection is closed after both a normal return and an exception, and a caller-supplied connection stays open.